In the inventory adjustment routine that issues stock from lots, the local variables handed to GetTransactionKeys and GetUnitCost have names and comments that misstate what they are. Two keys that are passed as 1 are described as a cost-information method and an issue transaction type, and the values coming back are called a batch reference and a total cost. The same call is made in several other inventory routines under different misleading names. I want these names to say what the values actually are, consistently across the routines, with no change in behaviour, so the next person reading the costing code is not misled.

Today the adjustment method declares TransactionNum, batchRef, TotalCost, CostInformationMethod, TransactionType and IsAdjust, and then calls GetTransactionKeys(StkInfoKey, CostInformationMethod, TransactionType, adjustedUnitCost, -updatedQty, false, false, out TransactionNum, out batchRef, out TotalCost). CostInformationMethod carries a comment saying it means a record should be inserted into prtitsk, and TransactionType carries one saying it marks the transaction as an issue. Both are simply 1. The string that comes back is then passed as the second argument to every MakeLotTransactionEntry call in the non-tracked, serialized and lot-tracked branches. IsAdjust, set to true, is the last argument to GetUnitCost.

The trouble is that these names describe roles the arguments do not play. Looking at the other callers of the same two methods, each one invents its own labels for the same positions: PartReserveTransKey and PSTKey in the reservation issue path, lotQty, stockKey and issueQty in the receipt path, tral and trdt with a comment about transaction type and direction in another. The second and third positions of GetTransactionKeys are probably destination stock-information and destination stock-area keys, and the two outs are a transaction type string and a quantity; one caller even initializes the string to "DIR", which fits a type code far better than a lot number or batch reference. The bool on GetUnitCost is called isLength in one place and IsAdjust here, which cannot both be right. So the cause is naming drift, not a logic fault, and the fix I want is to give every caller the same vocabulary.

I am choosing plain renaming over anything more structural. I could wrap the call in a helper that hides the two constant keys, or turn the 1 literals into named constants, but that would change more signatures and call sites than the readability problem justifies, and the values differ by caller (the bool is true here and false in the reservation path). Matching the local names to what the parameters mean — destStkInfoKey, destStkAreaKey, tranType, tranQty, unitOfStock — is the smallest change that removes the confusion, and using identical names in every routine makes the calls easy to compare side by side. The two misleading comments on the old key variables have to go with them, since they would otherwise contradict the new names.

Every value stays exactly as it was: the string starts as null, the double as 0, both keys as 1, the bool as true, and the argument order into GetTransactionKeys, GetUnitCost and each MakeLotTransactionEntry call is unchanged, including the negated quantities. The one thing to watch is that no later line in this method still refers to batchRef, TotalCost, CostInformationMethod, TransactionType or IsAdjust; the compiler will catch any leftovers, but I should also scan for a stray use I have not touched. The comment just above GetTransactionKeys still talks about a "batch reference" being shared by the lot entries; that wording probably deserves a look so it agrees with the new name.

The same rename has to be carried into the reservation issue routine, the receipt and return-from-reserve routines, and the area-quantity routine, so that all callers read alike. In the receipt path the last argument to MakeLotTransactionEntry becomes stkInfoKey; that variable is still 1, so it is a rename of the old lotQty, not a different value.

Since nothing should behave differently, the test that matters is a regression check: an adjustment that issues from non-tracked, serialized and lot-tracked stock should produce the same transaction number, the same string in every lot transaction row, the same negated quantities and the same unit cost as before. Existing tests around these paths should pass without edits, and a clean build confirms no old identifier is left behind.